The key configuration screen shows a rebinding row for the NONE key entry, even though NONE is not a real action. Nothing binds, saves or names it, so the row is meaningless and confusing. The screen should list only real actions.

KeyUI walks every value of KeyData.KEY and instantiates a Node row for each one, except NUM, which is a count sentinel. NONE falls through that filter, so the screen builds a rebinding row for it. In the comment I'm adding, NONE stands for "no action". As far as I know, nothing binds it, saves it or gives it a name, so its row has no label and does nothing useful. The cleanest fix is to exclude NONE beside NUM in the same condition and keep iterating over the enum. A hardcoded list of actions would drift whenever someone adds a key.

I'll also update the class summary so it says NONE is skipped. I still need to check whether any code maps row order to enum index, because dropping the first row could shift positions. A test should build the UI and assert one row per KEY value, minus NONE and NUM.